The sell-list and mix-list binding code in SpaceBase_Event is hard to follow because its locals have meaningless names: empty, text, text2, text3, num through num4, mixMineralData2. Anyone changing how item prices, counts or mix info are shown has to trace each variable back to work out what it holds. I want these methods to read clearly, with each local named for what it is, such as the base price, the adjusted price, the total and the label text. The displayed output and the prices must stay exactly the same.

ObjectData fills one row of the sell list. It looks up the user's count for a crop or mineral. It picks an icon prefix, "item" or "special_item", based on itemType, and reads the item's localized name and base price from crop, mineral or rare data. It then builds a unit-price label. That label is the base price times InGame_Event.mSellItemPercent, rounded, marked ▲ when at or above base and ▼ when below, with the base price shown in brackets. It also builds a total-price label from CropSellPriceSum or MineralSellPriceSum times the count, shown in gold or cash colours. BindMixMachineData loads the current level's mix data and the next level's, and formats an info string from both. The two price-sum helpers compute a rounded sell price and add a skill bonus to it.

Nothing here behaves wrongly. The problem is readability. Locals named empty, text, num and num2 hide their meaning. One is even named empty while holding the item name. The existing comments have to explain what num3 and num actually are. The plan is a pure rename. empty becomes itemName, text becomes iconPrefix, num becomes standardSellPrice, num2 becomes itemCount, num3 becomes sellPrice, text2 becomes priceText, num4 becomes totalPrice and text3 becomes totalPriceText. In BindMixMachineData, mixMineralData2 becomes nextMixMineralData and empty becomes infoText. In both price-sum helpers, num becomes sellPrice.

I considered going further, for example pulling the repeated FindChild chains into helpers or merging the near-identical ▲ and ▼ format strings. I'm choosing not to. Those would change structure. A rename-only edit can be checked just by reading it, and it keeps the review trivial. Choosing standardSellPrice on purpose matches the parameter name the helpers already use, so the call CropSellPriceSum(standardSellPrice) reads naturally. Using sellPrice in both ObjectData and the helpers signals that the same rounding step happens in each.

The main risk is a slip that swaps two variables. The most likely place is the comparisons sellPrice >= standardSellPrice and sellPrice < standardSellPrice, or which value goes inside the brackets. I'll make sure the rounded price is always the headline number and the base price is always the bracketed one. The total still multiplies the helper result by the count, not the raw base. The names must not collide with anything already in scope. The class already has standardSellPrice as a parameter only in the helpers, not in ObjectData, so reusing it as a local there is fine. I'll also confirm that nothing else in the class depends on these being fields rather than locals. Their declarations inside the method suggest they aren't, but the new names still need a check for clashes with existing fields.

No other file needs to change, since all the renamed identifiers are method-local. The public signatures of CropSellPriceSum and MineralSellPriceSum stay the same, so any callers elsewhere are unaffected. The explanatory comments remain accurate after the rename and may read even better now.

For tests, the useful invariant is unchanged output. Take a crop with base 100 at a 1.2 percent multiplier and a 0.1 skill bonus. The helper should still return 132, as the existing comment states. The unit label should still show ▲ with the rounded price and the base in brackets. A sub-base multiplier should still give ▼. For BindMixMachineData, the info label should be empty when there is no next level, and formatted from the next level's ratio, gold and name otherwise.